The upgrade panel code is harder to read and change than it should be. Both places that build the upgrade rows hard-code 5 as the row count, even though the upgrade definitions already publish how many powerups exist. The constant for the fully hidden blend is called "zero" but holds -2, which misleads anyone reading the show/hide logic. The scroll handler's parameter name says nothing about what it carries. I want these cleaned up so the row count follows the upgrade definitions and the names say what the values mean. Runtime behaviour must stay exactly the same.

Today the controller builds the upgrade rows in two places: once during initial setup and once in the refresh path that reloads `UpgradeProperty` with `_config.GetLanguage()`. Each allocates seven parallel arrays (prices, max levels, current levels, small and large sprites, names, descriptions) plus a `PowerupType` array, all sized with a literal 5, and loops `i < 5`. `UpgradeProperty` already exposes `NumberOfPowerups`, so the literal duplicates knowledge that belongs to the definitions. If a powerup is ever added there, these two spots would silently stay at five and drop the new row.

I'll size every array and bound both loops with `UpgradeProperty.NumberOfPowerups`. I'm choosing that over a new local constant in this class because a local copy would just move the duplication rather than remove it. The one thing I must confirm before relying on this is that `NumberOfPowerups` is currently 5. Otherwise, sizes would change and the behaviour would not be preserved. I'll also check that whatever receives these arrays doesn't assume exactly five entries. Inside the loop there is still an `i < 4` branch that separates the config-driven powerup rows from the heart row. That still encodes a fixed layout, and it needs a separate look. I'm not touching it here so this stays a pure rename-and-resize.

The blend constant `_zeroBlend` is -2, and its doc comment already says it's the fully hidden value. `SetupMenu` compares `To == _zeroBlend` to decide between `HidePanelCompleted` and the show-completed path. "Zero" reads as if the panel rests at blend 0, which is wrong and invites someone to "fix" it. I'll rename it to `_hiddenBlend` and update every use: the show start point, the hide target with its 0.1 threshold, the equality check at the end of `SetupMenu`, and the doc comment that names it. The comparison is between a float target and an int constant of -2. The target is passed straight from the constant in `Hide`, so the exact equality keeps holding after the rename.

In `Scrolling`, the parameter `V2` only repeats its type. I'll call it `Position`, since it's the scroll rect's normalized position. I'll also fold the temporary into a single `SetFloat("Blend", 1 - Position.x)`. The arithmetic is identical, so the documented example still holds: x = 0.25 gives 0.75. `Scrolling` is likely wired from the inspector as an `onValueChanged` target. Renaming a parameter doesn't affect the method signature Unity binds to, but renaming the method would, so I'm leaving the method name alone.

Nothing else should need to change. The rename is private to the class and `NumberOfPowerups` already exists. I'll still search the project for any reflection- or string-based reference to the old field name, though that's unlikely for a private const.

For tests, I want to pin down behaviour rather than names. Both row-building paths should produce arrays whose length equals `UpgradeProperty.NumberOfPowerups`, with the same contents as before. `Scrolling` with x = 0.25 should set Blend to 0.75. A hide should end with Blend exactly at -2 and trigger `HidePanelCompleted`, while a show should end at `1 - normalizedPosition.x` and take the other branch.